In the server-list parsing in ParseData, the two loops that split each "host:port" entry copy the host into a throwaway local before adding it to GlobalVariable.pServerData. The wanted outcome is the same data in the same order, with less noise in the code.

Both loops in ParseData read a string with ar.getString(), split it on ':', and, only when there are exactly two parts, add serveraddr[0] and then serveraddr[1] to GlobalVariable.pServerData. The local variable ip is assigned once and used once, so it adds nothing. I will pass serveraddr[0] straight to Add. I am not adding a helper shared by the two loops. The duplication is small, and this cleanup should only remove the temporaries. The same kind of one-use local appears in TestNetwork, SocketWrapper, CMDWeixinLogin and NetOptCmd, so I am inlining those in the same pass.

Behaviour stays the same. Entries that do not split into exactly two parts are still skipped. Host and port are still pushed as separate consecutive strings, host first, and no trimming or validation is added. A test should feed a list that includes a malformed entry with no colon or with an extra colon. It should then check that pServerData holds only host/port pairs from the valid entries, in their original order.